The end-to-end check that builds a shop project from both a PostgreSQL and a MariaDB source and renders it to HTML only confirms a few plain strings. It never looks at the full MySQL column types, such as unsigned integers and enums, or at how the columns table reports nullability. A regression there, like a truncated type or a yes/no flag flipped or missing for one engine, would pass unnoticed. The test should confirm that both engines render these details in the columns table, and that they render them the same way for the same column.

The test builds the project with a PostgreSQL source and a MySQL source called "Maria". It adds a Triggers section to the table layout of the single DatabaseReferenceSettings, adds an HTML output, builds with /refresh and reads shop.html. It then checks for a handful of substrings and that "(40)(40)" does not appear. Nothing checks MySQL-specific type text or the nullability column, and the default columns layout probably does not show nullability at all. So I first need to put it into the output.

I will hold the TableLayoutSettings collection in a local variable so I can change two entries. One change adds the Triggers setting as before. The other finds the entry whose PropertyType is "Columns", casts it to DatabaseLayoutSetting and calls AddSetting with DatabaseLayoutPropertyType.Nullable and 20. I will note with a comment that its option is "Required", because the rendered cell says Yes/No rather than the raw flag. Changing the saved project is better than asserting against whatever the default layout shows, because the test then pins exactly the column it cares about.

For the types, I will add "int unsigned" and "enum('new','paid')" to the substring list. That checks that MySQL's full column type reaches the page and not a bare base type. Substrings are not enough for the table rows, though. I will use a regex over the row cells. The name column should read varchar(40), carry the description "Full name." and show Yes. The total column should have an empty description and show No. Its type differs by engine, numeric(10,2) on PostgreSQL and decimal(10,2) on MariaDB, so the pattern allows either.

Each pattern must match exactly twice, once per source. That pins both engines to the same answer for the same column. It also catches one engine silently missing a row or inverting the flag. The `[^>]*` in each td keeps the match independent of the cell attributes. The pattern for name relies on the seeded comment being rendered as a paragraph. The existing primary-key assertion stays as it is.